The design-time helper that works out a project's root folder from the active document returns the wrong folder in two common layouts. If any folder in the project's path contains a dot (for example "C:\My.Sites\Shop\Shop.csproj"), the project name is truncated at that dot. If a parent folder's name merely contains the project name (for example "Shopping" for project "Shop"), the path is cut too early. The root folder should be correct in both cases.

Right now the project's full file name is reduced with Split('.')[0], which keeps only the text before the first dot anywhere in the path. Any dotted folder therefore wrecks the name before the project name is taken from after the last separator. I only want to strip the extension of the file itself, so I look for the last dot and cut there only when it falls after the last '/' or '\\'. A file name without an extension, or a dotted folder followed by an undotted file, is left alone. Path.GetFileNameWithoutExtension would also work, but it changes how the later separator logic sees the string, so I keep the manual form.

The second problem is filePath.IndexOf(soln). It matches the first place the name appears as plain text, so "C:\Shopping\Shop\Pages\Default.aspx" is cut inside "Shopping". I search instead for the name wrapped in pathCharacter on both sides, then add one to skip the leading separator. When there is no match I keep the old result of soln.Length - 1, so callers see no change there. One thing still needs a look: pathCharacter comes from the project file name, and the document path may use the other separator. A test should cover a dotted parent folder, a parent folder whose name contains the project name, a project file with no extension, and a document outside any folder named after the project.